The race ghost test only covers a record holding a single racer. A run recorded on the lap clock is uploaded once with a 5-car result, and the test checks that its ghost is replayed on the same path. The common case is untested: a player races again against that ghost and the record then holds two racers. The test should upload a second race against the ghost and check that the race replay hands back both racers and that the race replay scene replays both.

Today the test records a path with the game's recorder, fills Game.result with the lap time, rank 1 and the recorder's ghost data, and sends one RequestRace5Clear. It then fetches the race records, opens the replay and waits for a ready CarGhost. It checks that this single ghost passes the recorded turns and ends where and when the run ended. A record with only one racer never exercises the path where the server adds a second racer to an existing record, or where the scene spawns several ghosts from one record.

The smallest change is to wrap the result setup and the upload in a loop that runs twice. On the second pass, StartLeagueRace is called first so that the upload comes from a fresh race against the existing ghost. Each pass re-initialises Game.result, because Init has probably cleared the rank and ghost fields from the first upload. Both passes reuse the same recorded ghost data, so the path assertions still hold for whichever ghost the test follows. I need to confirm that StartLeagueRace really enters a race against the kept record, so the server attaches the second racer to that record and does not create a new one. The test still reads only records[0].

The new assertion counts ready CarGhost objects once the first ghost is ready and expects exactly two. This pins down that both racers reach the scene. The existing per-frame checks on the followed ghost stay as they are. The comment above the test must describe the second upload and the two racers.